The guild manage board decides whether a member is the guild master by comparing their grade to a bare 0, in both the viewer's-own-name path and the other-member path. That magic number hides intent. The check should name the master grade explicitly and behave exactly as before.

In GuildManageBoardName, m_member_grade picks the name format. When FriendManager.instance.myData.usn equals m_usn, a grade of 0 selects GUILD_MANAGE_BOARD_NAME_MASTER_ME. In the branch for other members, which underlines the name, grade 0 selects GUILD_MANAGE_BOARD_NAME_MASTER. The literal 0 only tells you it means master because a comment says "grade 0" and the format keys it selects are named MASTER. I'll compare against (int)GuildMemberGrade.Master in both places. That enum probably already exists elsewhere in the project. I still need to confirm that its Master member really has the value 0, or the behaviour changes quietly.

I'm casting the enum to int rather than retyping m_member_grade as the enum. The field is probably filled from integer data, and retyping it would spread the change to other code. I'll leave the comment and the other branches as they are. A test should check that a grade-0 member still gets the MASTER and MASTER_ME formats, and that every other grade does not.